The equipment and ninjutsu screens have no test coverage for the cases where the game should say no. A character may be given gear of the wrong type, level or school, or a jutsu it lacks chakra for. A player may try to strengthen gear without enough gold, or the server may refuse the strengthen. A player may extend the bag with no coins, or start a seal training they are too low for or have already won. Each case should be refused with the right message. The ninjutsu strengthen flow should also ask for the next level's cost once the forge animation ends.

Today the fixture builds its world through `World`, which always sends the fixed `Owner` status as the `getUserStatus` reply, so every test plays a rich player with 5000 gold. `EquipWorld` is built on top of that. To test a player who cannot afford something, I need a way to give the world a different owner. I'll pull the body out into `OwnedWorld(owner, replies)`, make `World` call it with `Owner`, and let `EquipWorld` take an optional owner that defaults to `Owner`. The existing tests then stay unchanged.

`Asked` is too loose for what I need. It checks whether the server log contains the text at all, so "type = 0" also matches any longer key that ends the same way. It also cannot tell a first request from a second one. For the ninjutsu strengthen, I want to prove the dialog asks the cost again after the forge animation, and that means a second " type = 1". I'll make `Asked` count occurrences by splitting the log on the text and requiring more than `times` pieces, with `times` defaulting to 1. I'll also give it an explicit run limit of 400. The existing callers switch to a leading space, " type = 0" and " type = 1", so they match the parameter itself. In the craft strengthen reply I'll add `"chara_slot":1`, which probably keeps the strengthened craft on the character when the view refreshes. After the second cost request, the test checks that the strengthen dialog is open and the jutsu view is no longer locked, then closes the dialog with its cancel button.

Several refusals show up as a message box, so I'll add a `MessageBox` helper. It waits for an `NvMessageBox` while the common UI manager reports a box open, reads `m_LblText`, presses OK, and waits for the box to close. It returns null if no box appears, so a missing box fails the equality assert cleanly rather than throwing.

For the slot rules I'll place bare slots in a scene and call `DropTest` directly. That isolates the rule from the drag machinery. An armour field at level 20 and school 1 accepts a matching item. It refuses a weapon-type item, an item needing level 21, an item for school 2, and an item from a slot where `SlotAvailable` is false. A craft field with 15 MP accepts a cost of 15 and refuses 16, and the refusal shows "查克拉不足". That pins both sides of the MP bound.

For strengthen gold, a player with 40 gold against a cost of 50 should see "金币不足，需要金币:50". No `_slg_equipStrengthen` call should be made. Then, with money set back to 5000, a server refusal with code 720033 should show the server's "No gold" message first, then the screen's own gold message, and the strengthen dialog should stay closed. The order of the two boxes matters, so the test reads them in sequence.

For the bag, clicking slot 5 (beyond the player's five) should request the price with "  d = 1". The test then checks that the extend controller shows the price in red as "[ff0000]20[-]/0". Confirming should show the not-enough-coins hint "元宝不足", send no "  d = 0", and leave `equip_slot` at 5. For seals, the player is level 30. A required level of 40 gives "等级不足，无法修炼". With a required level of 10, the first seal is already won and gives "该封印已经修炼完成". In both cases a short wait confirms the forest battle scene never loads. Because that check is negative, a small limit is enough.